The `RefreshToken` method on the authentication service and its interface spells its parameter `acccessToken`, with three c's. That name shows up in IntelliSense, in named-argument calls and in docs. It should read `accessToken`, with no change in behaviour.

Today `RefreshToken(string acccessToken)` validates the given token with `JwtSecurityTokenHandler().ValidateToken` against the prepared `TokenValidationParameters`. It catches `ArgumentException` or `SecurityTokenException`. The only problem is the misspelled identifier, which appears in both `AuthenticationService` and `IAuthenticationService`. The fix is a rename in the implementation's signature, in its one use inside the `try`, and in the interface declaration. Nothing about validation or token issuance changes.

In C#, parameter names are part of the callable surface through named arguments. Any caller that writes `acccessToken:` would stop compiling, so I probably need to search the project for that spelling. I'm renaming the interface and the class together. If I renamed only one, named-argument calls would behave differently depending on whether they go through the interface or the concrete type. The interface's summary says the parameter spelling is kept as it stands, and that wording still needs a look. There is nothing behavioural to pin down with a new test. The existing refresh tests should pass unchanged, and a call using `accessToken:` as a named argument would confirm the new name.